Two spots in the static `GameAlgorithm` class are harder to read than they should be, with no gain. The JSON-writing routine copies its input into a throwaway local string before encoding it. The config-loading block declares five numbered temporaries (`temp1` through `temp5`), each used once, only to pass its `data` field onward. I want both tidied so the code reads directly, with no change in behaviour: the same file bytes and the same values in `productionRate`, `productlineCostRate`, `wheelCost`, `productLineUnlock` and `productLineUnlockLevel`.

In the file-writing routine, `str` starts as `string.Empty`, is then set to `json`, and is then passed to `Encoding.Default.GetBytes`. The empty initialisation is overwritten at once and the variable adds nothing, so I can hand `json` straight to `GetBytes`. The comment about `Encoding.Default` varying by platform stays where it is. Changing the encoding is a separate question and would alter the output bytes, so it doesn't belong in a cleanup. The create/write/dispose/close sequence also stays as it is.

In the loader, each `ProductionRateData`, `ProductLineCostRate`, `WheelCostData`, `ProductLineUnlockData` and `ProductlineUnlockLevelData` goes into a `tempN` local whose only use is `.data` passed to `TransformStringToBiginteger`. The nearby `resetRate` line already uses the form `Config.LoadConfig<ProductLineResetRate>().data`, so inlining the other five makes the block consistent with it. I considered a generic helper to cover all five calls, but that would need the config types to share a `data` member, and I haven't confirmed they do. Inlining is enough.

The order of the loads stays the same, so any side effects inside `LoadConfig` happen in the same sequence. One small difference: a config that fails to load still throws at the same call, but now the null dereference happens inline rather than on the next line. Nothing else has to change. A test should compare the written file bytes and the five BigInteger collections before and after the cleanup and confirm they match.